When my position on the overlay map comes from the game's own packets, the arrow shows no heading. It only turns once I fall back to the server position. The local position should keep the server's heading while that server data is fresh, so the arrow points the right way. When the server data is stale, no heading should be shown.

At the moment OwnPositionSource.Choose returns a fresh local sample with sample.Movement.HeadingDegrees. A movement layout only decodes the location, so that heading is always null, and the arrow never turns while the game sample wins. The server's TeamMember does carry HeadingDegrees, but it is only used on the fallback path. I will work out whether the server is fresh once, up front. When the local sample is fresh, I take its location and borrow the server's heading only if the server is also fresh. Otherwise the heading stays null, because an old heading laid over a live position would be misleading. Since the candidate never carries a heading, I am dropping that field from UnrealMovementCandidate rather than keeping a null that looks meaningful.

The test should check three things. A fresh game sample keeps its own X and gets the server's heading. A fresh game sample with the server marked Fresh = false gets a null heading. A game sample older than the local freshness window still falls back to the server, heading included.